The HUD positioning code in HudObject's update path names local variables inconsistently. In one branch the camera manager is held in a snake_case local with a leading underscore (`_camera_manager`). That looks like one of the class's fields, such as `_owner`, `_pointIndex` or `_lastHudPosition`. A nearby block uses a different snake_case name for the same thing. There is also a throwaway temporary for the owner's last position. I want the locals tidied to one clear camelCase style so fields and locals are easy to tell apart. Behaviour must not change.

In the HUD update, when `_pointIndex` is not -1, the code copies `_owner.LastPosition` into a local `_point`. It uses that local only to call `SetPointPosition` on `hudPointsData`. Then it fetches `SolarSystem.Instance.SolarCameraManager` into `_camera_manager`. That local is used for `MainToScreen`, for the squared-distance check on `Main.Left.transform.position`, and for `LeftToScreen` and `RightToScreen`. Further down, the caption-sizing block fetches the same manager into `camera_manager` to read `HudCameraPixelHeight` and `HudCameraPixelWidth`. The underscore prefix is the class's field convention, so `_camera_manager` and `_point` read as fields when they are locals. The two spellings of the camera manager local add to the noise.

I'll rename both camera manager locals to `cameraManager`. I'll also drop `_point` and pass `_owner.LastPosition` straight to `SetPointPosition`, as the rest of the block already does for `MainToScreen` and the eye projections. The two `cameraManager` declarations probably sit in separate, non-overlapping blocks, so reusing the name should compile. I need to confirm that the second declaration is not nested inside the scope of the first, because C# rejects a local that shadows an enclosing local. I could hoist one shared local above both branches instead. But the second fetch is guarded by `if (SolarSystem.Instance)`, while the first is not, so merging them would change when the manager is read. Keeping two scoped declarations avoids that.

Inlining `_point` reads `LastPosition` at a slightly different moment. It now comes after `SetPointColor` instead of before it. It is probably a plain property, so I should check that it has no side effects. Every call site in the block gets the full rename, so no stale reference is left. The 40000f·10^12 threshold and its comment stay as they are. No test should see a difference. A HUD smoke check that point positions and stereo screen positions match the previous ones for near and far objects is enough to pin down that nothing moved.